The coin search on level 1-1 never finds routes that visit every cell of the board. Its depth limit stops one step short, so the longest routes are silently dropped. As a result, the coin sets it reports may not block every route between the stations: a route through every cell passes over any coin. I want the search to count full-board routes, so that the reported coin sets are actually valid.

In `SearchForCoins.iddfs`, each depth i collects routes of exactly i steps. The loop runs up to `size * size - startPath.Count - endPath.Count`, which is the number of cells on neither track. The start and end cells count in both tracks, though, so a route covering the whole board needs one step more than that bound allows. The fix is to add one to the bound, and to the logged "max path size" so the log matches. I could instead change how `startPath` and `endPath` are counted, but other parts of the search probably rely on those lists as they are, so adjusting the bound is the smaller change.

With the corrected bound, level 1-1 as laid out has routes of 25 cells. No coin can block those, so the existing coin test loses its premise. I will split the test. The first part drives `init`, `updatestartandend` and `iddfs` through reflection and pins the route count at 222, four of them of length 25. The second part moves `TrainStation2` to world (9, 0.5, 3), which is tile (4,1), where no route visits every cell. It then checks that every route contains (1,3), (2,3) and (4,1), that sets exist, and that no set fits inside any route. The main-game coins job test needs the same station move and its expected line count updated. That job appends to `Assets/Resources/test.txt`, which may not exist in a fresh project, so the writer should create the directory first.